This file has stopped compiling. The database table rows for load-point tests and side effects now have names that clash with types from the SMR engine namespace that the file also imports. The engine's program-type enum has also changed, so the check that skips reputation lookups for registry items no longer builds. The file should build again and behave exactly as before: load-point tests and side effects are still written to the database, and non-file (registry or system-settings) programs still skip the reputation lookup.

Right now the class keeps its tests in a `List<SmrLpTest>`. `AddTests` replaces that list, and the write loop walks it and calls `test.Write(db)`. When it writes a program, it stores an `SmrSideEffect` row for each entry of `program.GetSideEffects()`, keyed by the id that `smrFile.Write(db)` returned. The file imports both `Alvovio.Diag.Tables` and `Alvovio.Diag.Framework.Win.SMR`. Now that table-row classes such as `SmrSideEffect` exist in `Tables`, the bare names are ambiguous. `SmrSideEffect` also exists in the SMR framework, and `SmrLpTest` is probably ambiguous the same way. The reputation guard compares `program.Type` against `SmrType.Registry`. The engine type now appears to be `ProgramType`, and the matching value there is probably `SystemSettings`. I should confirm that this value really covers the registry-only programs, so the lookup is still skipped for exactly the same set of programs.

I could add a using alias, the way the new UI item file does. But this method holds both kinds at once: `sideEffect` is the engine object and `se` is the table row. Writing `Diag.Tables.SmrSideEffect` and `Diag.Tables.SmrLpTest` at each use makes it clear which one is meant. It also matches how the other Smr collector file now spells them. While I'm here I'll drop the imports this file probably doesn't use (`Alvovio.Errors`, `Alvovio.UI`, `Diag.Cmd`, `Diag.Os.Win`, `Diag.Net`). Fewer imported namespaces leave less room for the next name clash, but I still need to build to make sure nothing depended on them.

A test should check three things. Side-effect rows carry the new file row id, the target, and the side-effect type written as a string. Every test passed to `AddTests` is written. A system-settings program gets no reputation lookup, while file programs still do.